The `jobId` field (id 633272) is declared with a different primitive type in each JobManagerDataContract message: SInt64 here, and Int64 or PT_UInt32 elsewhere. Every message should describe `jobId` the same way, so that serialization and field lookup handle job IDs consistently.

In this message, `getFieldDef` answers `jobId` (group 2, fieldId 633272) with `PrimitiveType.SInt64`. `getAllFields` lists it the same way. Sibling contracts declare the same field id as `Int64`, or in one case `PT_UInt32`. So one job identifier travels under different wire types depending on the message it sits in. The cure is to pick one type, `PrimitiveType.Long`, and use it for `jobId` everywhere.

The type appears in two places in this class, the switch in `getFieldDef` and the list in `getAllFields`. Both have to change together, or lookup and enumeration will disagree. I am leaving `seqNum`, which shares the SInt64 type, untouched, because this work is only about `jobId`. I still need to check that the serializer handles `Long` the way these messages expect. A test should build this message, confirm that both `getFieldDef(2, 633272)` and `getAllFields` report `Long` for `jobId`, and round-trip a large 64-bit job id.